ReadTime decodes a SYSTEMTIME-style timestamp from a byte buffer. Today it wraps each ushort read in a redundant explicit (int) cast. That makes a simple constructor call hard to scan. It should read cleanly, with behaviour unchanged, to match a wider tidy-up of needless casts and temporaries elsewhere.

ReadTime reads seven ushort fields with BitConverter.ToUInt16. These are year, month, day, hour, minute, second and milliseconds, at offsets i, i+2, i+6, i+8, i+10, i+12 and i+14. It passes them to the DateTime constructor, then checks the day-of-week word at i+4 against t.DayOfWeek and throws ArgumentException on a mismatch. Each argument carries an explicit (int) cast. That cast does nothing, because ushort converts to int implicitly and the compiler picks the same seven-int overload either way. Dropping the casts gives the same values and the same constructor. This is the same kind of cleanup as the other small simplifications, like the redundant (long?) cast and the single-use temporaries.

I leave the (int)t.DayOfWeek cast in the comparison. That one turns an enum into a number and is needed for the comparison. Out-of-range fields still throw from the DateTime constructor as before. A test should decode a known buffer and confirm the same DateTime comes back. It should also check that a wrong day-of-week word still raises ArgumentException.